The HIP fiscal report view cannot yet show the lab report that governs the day's figures, the revision it replaced, or how many condensate metering events on the report date are still visible. Reviewers need the approved lab report when one is recorded, and otherwise the newest current lab report dated on or before the report day. They also need the previous revision of the lab report being shown, and a count of the day's events that are neither hidden nor deleted. A lookup failure should notify the user, not break the page.

Today the view carries out the section actions (revert to original, transfer calculated station data, zerorize) by calling methods on `centralizedDatabaseSystemService` with a named `date:` argument. It has no way to fetch a lab report or to count condensate events. I am aligning those three calls with the service, whose parameter I expect to be named `reportDate` now. Because they use named arguments, each call has to follow the new name. The value stays the same: the report date at midnight with a default offset.

For the lab report that applies to the day, there are two cases. When `Data.ApprovedHIPLabReportId` is null, I take reports with `IsLatest` set and a `Date` on or before `Data.Date`, order them by date descending, and use the first. When an approval id exists, I fetch exactly that report, even if newer revisions follow it. Reviewers should see the report that was approved, not whatever came later. A single "latest" query would be simpler, but it would silently change an approved report's basis. For the comparison view I look up the report with the same calendar date as the loaded `HIPLabReport` and with `Revision` one lower. I rebuild the date from year, month and day so no time part can spoil the match. At revision 0 this asks for revision -1 and simply yields null, which callers must accept.

Each lookup creates its own scope through `ServiceProvider.CreateScope()` inside a `using`, so the scoped generic service is disposed when the method returns. It does not outlive the query or share state with other work on the page. Exceptions are passed to `BrinotroNotificationService.NotifyException` and the method returns null rather than rethrowing. That matches how the view already handles failures, and it means every caller has to handle null explicitly.

The event count goes through the mediator with `CondensateMeteringEventCountQuery`. Its filter is the report date, with the `Hidden` and `Deleted` acknowledgement states excluded, so every other state counts. The method returns the result's `Data`. I probably still need to look at what that result holds when the query fails, since this method does not check it. I am also adding a static set of property types treated as required (string, the DateTimeOffset, decimal, int and long types plus their nullable forms) and an exemption set of names. The exemption set starts empty, so nothing is exempt yet. It is probably meant for checking required fields before a report moves on.

The new imports cause name clashes. `SortOrder` and `Task` likely collide with types from the added namespaces such as AntDesign or the OData domain. I pin them with aliases to `Brinotro.Core.Domain.Enums.SortOrder` and `System.Threading.Tasks.Task`. The long acknowledgement status enum gets a short `Acknowledgement` alias. Several usings the file no longer relies on, such as the map control, component info, media and queries namespaces, can go. I should confirm the file still compiles without them and that `GetHIPLabReportGenericService` is reachable from here.

Tests should pin down these cases. Without an approval id, the newest `IsLatest` report dated on or before the day is chosen and later-dated ones are ignored. With an id, that exact report comes back even when a newer revision exists. The previous-revision lookup returns revision n-1 on the same date and returns null for revision 0. The count includes every acknowledgement state except `Hidden` and `Deleted`. A throwing service yields null plus a notification instead of an exception.